Across the MusicMaker views, elements placed in an AbsoluteLayout are given a width and height of literal -1 whenever they should take their own natural size. Images, labels, buttons and nested layouts all rely on this convention. A reader has to know what -1 means to make sense of it, it is easy to mistake for a sign or offset bug, and it depends on the framework keeping that exact value. Every such bound should state the "size to content" intent explicitly in the framework's terms. On-screen placement and sizing should stay exactly as it is today.

In this file, the instrument panel, the mute and active-mute buttons, the three countdown images, the record and flash buttons, and the drawer button are all positioned with rectangles like (0.5, 0.5, -1, -1) or (1, 0.5, -1, -1). They use AbsoluteLayoutFlags.PositionProportional, so only X and Y are proportional, and the -1 width and height tell Xamarin.Forms to measure the child and use its requested size. The instrument panel gets this through AbsoluteLayout.SetLayoutBounds. The others go through Children.Add with a Rectangle and flags. The drawer button appears twice, in two separate branches of the track deck setup.

The behaviour works. The trouble is readability and dependence on a convention. A bare -1 looks like a mistake, and nothing at the call site explains it. Xamarin.Forms exposes AbsoluteLayout.AutoSize for exactly this purpose, and its value is the same -1. Replacing each literal with that constant therefore changes no layout result. It only names the intent. That is why I keep every position value, every flag and every call shape as it is, and change only the size arguments.

One alternative would be to drop the explicit rectangles and use HorizontalOptions or some other layout type. That would really restructure the views and risk moving things. The countdown and record images are stacked at the same centre point and animated through Scale and Opacity, so any change to how they are measured could shift the animation. A small helper that builds an auto-sized rectangle would also be possible. It would add a new name that other files don't share, though, and the framework constant is already the idiomatic spelling.

Some calls need care. Bounds where only one dimension is auto-sized must keep their other value. In the other files, the promo layout keeps its 0.9 proportional width, and the title and author labels keep App.ScreenSize.Width * 0.75 with only the height switched. In this file, effectsGrid uses (0, 0, 1, 0.85) with AbsoluteLayoutFlags.All. Those are real proportional sizes, not sentinels, so it stays untouched. I also have to be careful not to replace a -1 that means something else, such as a real negative coordinate. Every one I touch is in the width or height slot of a Rectangle passed to an AbsoluteLayout.

The same pattern runs through the launch page, the song detail page, the loop delete button, the browser layer, the missions page and the main header, so I apply the same substitution there. I should still search the rest of the project for any remaining Rectangle with -1 in a size slot, including XAML. In XAML the literal would be written as "AutoSize" in LayoutBounds.

Because AutoSize equals -1, a test can only pin down that behaviour is unchanged. On a device or simulator, the instrument panel should still sit centred, the mute buttons right-aligned and vertically centred, and the countdown and record images overlapped at the centre and still animating. The drawer button should still be centred at the bottom in both branches. A unit-level check could assert that AbsoluteLayout.GetLayoutBounds on these children returns width and height equal to AbsoluteLayout.AutoSize. That guards against a later edit slipping in a fixed size by accident.